The generated C# bindings for the Lorvodor mediation SDK handle interface-typed listener arguments badly. When a listener is passed to one of the static setter methods, the null check first casts the interface to Java.Lang.Object. That cast is redundant noise, and it means a listener implementation that does not derive from Java.Lang.Object can fail in the check itself rather than in a clear spot. The wanted outcome is binding code that tests the listener for null directly, without the needless cast.

Each of these static wrapper methods builds a single JniArgumentValue for the listener and then calls InvokeVoidMethod through _members.StaticMethods. Right now it decides null versus non-null by casting the listener to global::Java.Lang.Object and comparing the result with null. For a null listener that gives the same answer as testing the listener directly. For a non-null listener whose implementing class is not a Java.Lang.Object, the cast is probably an InvalidCastException thrown in the middle of a null test. Either way the cast adds nothing to the check.

The fix is to test the listener itself, listener == null, and keep the cast only in the branch that reads .Handle, since a Java peer is needed there. I considered leaving the cast in place and only adding parentheses, but that keeps the misleading shape. Dropping the cast in the non-null branch is not an option either, because the interface does not expose Handle. The same pattern appears in four separate static methods in this file, so all of them need the same edit, and other generated binding files probably need it too. One related file has the marshaling callback for SetBannerListener, where a redundant cast of the GetObject<IBannerListener> result is being removed in the same spirit.

A test should pass null to each of these setters and confirm that IntPtr.Zero reaches the native call with no exception. A second test should pass a real Java-backed listener and confirm that its Handle is forwarded unchanged.